The paging loop in UserGroupRunner keeps the last page it handled in a variable named `page`. That name says nothing about its role, and it sits next to `pg`, the page being filled. Readers easily mix the two up when checking which item the keyset paging resumes from. The child-processing code also names its local collections after types, such as `AnnouncementSet` and `UserGroupSet`, which reads like type names. I want clearer local names, matching the other runners, with no change in behaviour.

The enumeration method in UserGroupRunner walks page blocks from `repo.NextPageBlock`. For each page it fetches items with `repo.GetPageItems`, passing either null or the last item of the page handled before it. That earlier page lives in a local called `page`, declared as null before the loop and assigned `pg` once a page's items have been yielded. After the inner loop, if `pgblock.IsLastBlock` is false, the next block is requested starting from `page.Items[page.Items.Count - 1]`. So `page` always means the previous page, but nothing in the name says so. Right beside it `pg` is the current one, and the two read almost the same.

The other runners use the same pattern under various names: `page` in the role runner, `currpage` in the profile and member runners, `pg` in the profile-type runner. `currpage` is actively misleading, because the value is the page before the current one. I am renaming the variable to `prev_page` here and in those other runners. That gives one name across the codebase that states its meaning. I am not pulling the paging into a shared helper. The loops differ in small details, such as progress reporting, the `while (true)` versus `while (block != null)` shape, and how an empty next block is handled. A rename keeps this change purely cosmetic.

In the child-processing section, each `repo.MaterializeXxx(cntx, item)` result is held in a local like `AnnouncementSet` or `UserGroupAdminRoleSet`. These names are PascalCase and look like types. That is confusing, especially beside real types such as `AnnouncementEnum`. I am changing them to camelCase plural nouns: `announcements`, `eventCalendars`, `shortMessages`, `userGroupAdminRoles` and `userGroupMembers`. The self-referencing one, `UserGroupSet`, becomes `subGroups`. It feeds `UserGroupEnum.UpperRefKeyAvailable`, so it is the set of child groups, and a name saying so makes the recursive walk down the hierarchy easier to follow. The role runner gets the same treatment, with `childRoles` for its self-reference.

There are edge cases to keep exactly as they are, and a rename must not touch any of them. `prev_page` is still null on the first fetch, so `GetPageItems` gets null and starts from the first matching ID. The `NextPageBlock` call after the inner loop still dereferences `prev_page` without a null check. The comments in the member runner already note that this assumes at least one page was loaded. I keep that logic as it is and only update the comment text that names the variable. I need to rename every use inside the loop: the ternary, the assignment after yielding, and the next-block call. A missed one would fail to compile, or worse, would bind to something else in scope. It is worth checking that no other local or field named `prev_page` already exists in these methods, since `prev_loadpercent` is nearby.

The rename also reaches the comment in the member runner that mentions the old name. In the profile-type runner I will look at `__ABuildDependOnsAct`, which appears to be an unused static field, and drop it if nothing references it.

Since behaviour must not change, the tests should pin down current paging output. Over a dataset spanning several page blocks, the runner should yield every item exactly once and in order. LoadedEntities should end up equal to the total. The UserGroup runner in particular should still announce subgroup keys through `UpperRefKeyAvailable` only for groups that have children. The existing tests for the enumeration should pass unchanged.